The armor-fitting code keeps several private copies of the same small helpers. Finding a bone's index by name, picking the heaviest bone of a vertex's weights and the smoothstep curve are each written out more than once, and the hip frame is worked out inline. The test classes each paste in their own skeleton, wearing and weight helpers too. These copies can drift apart without anyone noticing, and a fix to one would miss the others. I want one shared version of each, used everywhere, with no change to how any armor piece fits or bends.

In this file, a private Find walks the bone array, skips null entries, and returns the index of the first bone whose name matches, or -1. The Bone helper wraps it, and every feature calls it directly: the hip, spine, thigh and knee lookups in the skirt code, the thigh-to-shin rest length per side, the second hip pass, and the upper and lower arm in the sleeve and cuff pass. The file also spells out the heaviest-bone choice twice. Once it fills the top array for the skirt vertices, and once it picks the bone that decides whether a vertex rides the arm. Both copies start from boneIndex0 and weight0 and move to a later slot only when its weight is strictly greater. So on a tie the earlier slot wins, and the last comparison does not bother to update the best weight.

The problem is not a bug I can point to. It is duplication. The shirt flap code has its own Find, written the same way, plus its own Smooth clamp-and-cubic. It also builds the hip centre, thigh length, up and side axes by hand. The test classes each carry the same Skeleton, Wear and On helpers. Two loops that must agree on which bone is dominant, or two lookups that must agree on null handling, are exactly the kind of thing that gets edited in one place and not the other.

I am deleting the private Find here and calling ArmFit.Find at each site, and I am replacing both inline heaviest-bone loops with SkirtSpring.Dominant. I could keep a private Find that just forwards to the shared one, which would shrink the edit. But that leaves a name in this file that looks like a local definition and invites someone to change it locally again, so I call the shared helper directly. Bone stays as it is, since it adds the index-to-Transform step that several callers want, but it now goes through ArmFit.Find.

The edge cases are about matching behaviour exactly. The shared Find has to skip null bones and return the first match, not the last, and return -1 when nothing matches. The callers here depend on that: they test for a negative index, or compare against bind.Length, before indexing bindposes. Dominant has to keep the strict greater-than order so ties still go to the lower slot. Otherwise a vertex weighted evenly between the upper arm and some other bone could flip in or out of the sleeve. It has to behave the same for a vertex with all-zero weights, which today resolves to boneIndex0. I still need to read both shared helpers and confirm they match these rules.

Other code moves with this. The shirt flap code switches to ArmFit.Find and ArmFit.Smooth, and gets its hip frame from KiltRide.HipFrame. That function has to keep the old early exit when the thigh length is near zero, which it signals through its return value. The tests drop their copied Skeleton, Wear and On helpers in favour of a shared Rig brought in by a static using, and every test class that had its own copy needs the same treatment.

As for tests, the existing collar, reskin, skirt and sleeve tests should pass unchanged, since the fitted meshes must come out identical. I would add focused checks for the shared pieces: Find returns -1 for a missing name, skips a null entry, and returns the first of two same-named bones; Dominant picks the heavier slot and resolves ties to the earlier one. Those two behaviours are what the duplicated copies quietly agreed on before.